The node-type enumerations use inconsistent member names across the CAD document and tree-building code. Some use a TYPE_ prefix, some a DT_ES_ prefix, and others end in _NODE or have mixed-case forms. Because the same kind of node (file, folder, entity, part, assembly, instance, annotation) goes by different names in different places, the code is hard to read and mistakes come easily. We want one shared naming scheme applied consistently, with the property lookup behaving exactly as it does now.

This switch on node.GetNodeType() picks how properties are gathered. A file node goes to GetFileItemProperty. A folder gets a SortedList holding only its "Name" taken from the tree text. An entity goes to GetEntityItemProperty. A long run of part, assembly, reference, feature, mesh, annotation and common cases falls through to GetNodeProperties. The logic is sound. The problem is that the enum member names no longer match what the rest of the codebase is moving to: FILENODE, FOLDERNODE, ENTITYNODE, PARTNODE, NODETYPE_ASSEMBLY, INSTANCE, ANNOTATIONNODE. Other switches over UnifiedInterop.NODETYPE and the tree-building NODETYPE are being renamed to the same vocabulary. This file has to follow, or it stops compiling once the NodeType members are renamed.

I'm doing a straight rename of the case labels and not remapping values or restructuring the switch, so each branch keeps its handler. The TYPE_-prefixed members I'm not touching here, such as TYPE_PART_BODY, TYPE_MESH and TYPE_COMMON_NODE, stay as they are for now. That leaves the switch mixing old and new spellings, so I still need to check that every renamed member exists in the NodeType definition. I also need to confirm that no two labels in this switch collapse onto the same underlying value after the rename, which would be a compile error. Any other users of the old names elsewhere probably need the same update. A test should check that each node kind still routes to the same property getter, and that a folder still yields only its Name entry.